When a message is unpacked, a length prefix read from the stream is checked against the bytes still unread. Today a prefix of 2^31 or more slips past that check and is caught later, or reported as a different error. I want any prefix larger than the remaining input, however large, to fail with TDR_ERR_SHORT_BUF_FOR_READ, the same in every message type.

In the unpack routines for the ornament name, description, icon, model and jump strings, each length prefix is cast to int before it is compared with srcBuf.getLeftSize(). The prefixes are probably unsigned, so a value with the top bit set becomes negative after the cast. The "greater than bytes left" test then passes, and the value goes on to the capacity and minimum-length checks. Those probably still stop it, but under the wrong error code. The same pattern appears in many other unpack routines: cancel-pay, body length, message counts, role names, mail templates, tips, tokens, weapon and mount icons. One comment there already admits that a count of 2^31 or above becomes negative and is left to the capacity check.

I will drop the cast and compare the values directly. If getLeftSize() returns int, C# widens both sides to long. If it returns uint, the compare stays unsigned. Either way no large value wraps. A separate "is negative" guard at every site would add code without making the compare more correct. I still need to check the type of each prefix variable. For byte or already-signed ones, removing the cast changes nothing and does no harm. A prefix exactly equal to the bytes left must still pass, and the later checks, such as rejecting 0, stay as they are. A test should feed a prefix like 0x80000000 and 0xFFFFFFFF into each string field and expect TDR_ERR_SHORT_BUF_FOR_READ. A second case should use a prefix equal to the bytes left, which must not hit that error.